The style editor dialogs no longer compile against the current layer-definition object model and the MisaLor Studio UI library. The SizeContext enumeration now names its map-based member MapUnits rather than MappingUnits. The dialog helper controls and EnumLocalizer now live under the MisaLor Studio UI namespaces. The editor's combo boxes also no longer accept a style-editor context, because they build their expression context from the layer. This point symbol editor, like its sibling editors, needs to build and behave as before: mapping units stay at index 0, device units at index 1, and the localized labels are unchanged.

Today the point symbol editor's constructor registers localized display strings for SizeContext.MappingUnits and SizeContext.DeviceUnits. It then fills contextComboBox in that order and creates a circle MarkSymbol preview whose SizeContext is MappingUnits. When the symbolization loads, index 0 is selected if the symbol uses MappingUnits and index 1 otherwise. The context combo's change handler maps index 0 back to MappingUnits. The StyleEditorContext property setter stores the context and passes it on to rotationComboBox, heightComboBox and widthComboBox.

The code breaks because the libraries it depends on have moved. The enumeration member is now called MapUnits. EnumLocalizer and the Dialogs controls come from Autodesk.MisaLor.Studio.UI.StyleEditor, not from the Spatial namespaces. The rotation and size combo boxes probably no longer expose a StyleEditorContext property, since they take their expression context from the Layer. So the fix here is mostly mechanical. I rename every MappingUnits use to MapUnits: the SetDisplayValue and GetDisplayValue calls, the preview symbol, the SelectedIndex ternary and the change handler. In the setter I drop the three StyleEditorContext assignments and leave a short comment saying where the context now comes from, so nobody adds them back.

For the namespaces, EnumLocalizer could end up ambiguous between the old Gis StyleEditor namespace and the new MisaLor one. I add a using alias that pins it to Autodesk.MisaLor.Studio.UI.StyleEditor.EnumLocalizer. That is better than fully qualifying each call or dropping the Gis import, which other types in this file still need. I swap the Dialogs import for the MisaLor one and remove the Spatial Utilities import, since the helpers it supplied seem to have moved. I still need to check that nothing else in the file resolves through it. The resource key "SizeContext.MappingUnits" stays exactly as it is. It is a string lookup in our own resources, and renaming it would break existing localizations for no gain.

The index mapping keeps its exact meaning. Anything that is not MapUnits selects 1, and index 0 maps back to MapUnits. This matters because the unit combo in another editor used to default to a different member, DeviceDependantScaleContext. If any such value reaches this editor, it will show as device units, just as it did before. Similar edits are needed elsewhere. The text symbol editor needs the same alias, the same setter change and the Capline/Halfline renames. The area and line editors need the new UnitComboBox and Dialogs types and the renamed DefaultSymbolizations helpers. Other files probably need the same sweep.

A test should check the round trip. Loading a symbolization with MapUnits selects index 0. DeviceUnits selects index 1. Choosing index 0 writes MapUnits back, and a change to the context passes the new value on to unitsComboBox. It should also check that the combo items show the localized mapping-units and device-units strings in that order. Finally, setting StyleEditorContext should only store the value and not throw.